The accounts screen tests check that picking a provider enables the EPCS button, but nothing checks the EPCS authorization dialog that the button opens. A regression could leave that dialog without its list of users who may confirm the authorization, or without the prompt naming the current user. We want coverage showing that the dialog offers the confirming users and addresses the signed-in user by name.

The existing accounts test stops once it sees the EPCS control become enabled and sees the API asked for "DravivelUser/5". The dialog behind that control, EPCSAuthDlg, is never rendered in a test. That dialog probably loads the current user from "currentuser" and the possible confirmers from "EPCSSetup/Confirmers". I would rather not drive it through the whole accounts page, because that means clicking through the picker first. Instead I am adding a separate test class, EpcsAuthDlgTests, on EditScreenTestContext. It registers IDialogSvc as DialogSvc, renders a CascadingBlazoredModal host, and opens the dialog through ShowDlg with TargetUserId 5, IsAuthorize true and ModalDlgSizes.Large. The parameter names come from nameof, so a rename breaks the build and not just the test. For this I need to import Blazored.Modal, the DI extensions and the dialogs namespace.

ShowDlg probably returns a task that finishes only when the modal closes, so I discard the InvokeAsync task and do not await it. The dialog loads its data asynchronously, so I wait with WaitForAssertion until the markup contains "Nightingale, Flo" from the canned confirmers answer. After that I assert the prompt "Clinic Administrator please verify your Identity", which shows the current user's first and last names fill the greeting.